Several Portal forms pull in `using` directives for namespaces they no longer touch, among them charts, card views, batch modify, import and EB reference controls. This clutters the files and ties them to assemblies they don't use. Strip out the unused imports so each file declares only what it actually uses.

This file in the Portal namespace imports DevExpress.XtraCharts, DevExpress.XtraGrid.Views.Card, and the OrderCenter BatchModify, Import and EBRefCtrl namespaces. As far as I can tell, nothing in it uses types from them. The grid, layout view, printing, editor, PopDevRefCtrl, HttpHelper and VoucherControl imports do look used, so those stay. I'm removing only directives, with no code edits, because the aim is to cut noise and reduce coupling to namespaces like Import and BatchModify that many forms import by habit.

The main risk is a type that resolves only through one of these imports, for example a chart or card type, or a helper from Import. I should also check for name clashes that the removal might change. If something breaks it will fail to compile, so the real check is a clean build of the project. After that, run the forms that share this cleanup to confirm they still open, though probably nothing changes at runtime.